The ShapeFinder2 wrapper still reports its failures with the old Evtetix result values, which no longer line up with the error codes the core library uses for its exceptions. A caller who searches on an unsupported plane, or whose native search fails, gets an exception whose code does not match what the rest of the library produces, and the wrapper probably no longer builds cleanly against the current core. The search, teach and filter paths should raise exceptions with the core library's standard "not supported" and generic error codes. That way callers can handle ShapeFinder2 errors the same way as every other Evtetix error.

Both search entry points follow the same pattern. The one that takes rotation and scale ranges goes through SF2SearchEx with a SymmetryParameters value. The other sets the search-all parameters and then calls SF2Search. Each checks that the plane is 8 bits per pixel and unsigned. If not, it throws CvbException.FromCvbResult(EvtetixResult.NotSupported). When the native call returns false, it throws with EvtetixResult.RuntimeError. On success, the pixel list is passed to ResultListFromPixelList with the release flag set, so the native list is freed after conversion.

The problem is the vocabulary. EvtetixResult is a separate enum from the error codes that FromCvbResult is probably meant to take now. I map NotSupported one-to-one, since the meaning is identical. For RuntimeError I use the core's generic Error code. A native search returning false gives no finer reason, and I don't want to invent a more specific code. I could keep EvtetixResult and translate it inside the wrapper, but that keeps two parallel sets of codes alive. It also leaves callers guessing which one a given exception carries. Switching every throw site to the core codes is simpler.

The same swap applies elsewhere. In the classifier teach path, the NotSupported check and the zero-handle case move over; the latter uses the overload that also passes Messages.NoClassifierGenerated, and that message stays. The edge and pyramid filters need the same swap. There, Image.FromHandle moves from ShareObject.Children to ShareObject.Yes. That changes how the returned image takes ownership of the native handle, so it needs a look to confirm the handle is neither leaked nor released twice. The search methods check IsUnsignedInteger == false, while teach and the filters check IsSignedInteger. That difference is deliberate per the filter comment, and I leave it alone. Any other files still referring to EvtetixResult also need a look.

A test should pass a 16-bit plane to both search overloads, to teach, and to the filters. It should assert that the exception carries the core NotSupported code. Where a native failure can be provoked, for example teaching on a flat image so no classifier is generated, the test should assert the generic Error code and the existing message.